The domino lobby test stops short of a real game. After the first couple of turns it has the other player offer a draw, accepts it in the dialog, and checks a zero payout. That leaves the rest untested: playing a hand through to its end, taking a bone from the stock and laying it from the hand below the field, paying the real result, and starting a second game from the result dialog. The test should play the game to a finish, check that the actual cash result is paid, and check that play again deals a fresh game.

Today DominoIsPlayedFromTheLobby deals the game, plays the program's first bone, and receives the other seat's bone. It then sends "draw_request", presses OK in EVRONIAGameVoteDrawAccept, and calls ended(balance, 0). That only covers the draw shortcut. The normal end of a game goes untested, and so do bones drawn from the stock and laid from the hand, the payout of a non-zero result, and starting the next game.

I'm replacing the draw with a loop that runs until the other client receives a message with path seat.m_path + "game_end". Each pass waits until one of three things happens. The first is that a bone in my hand has an active view (m_active), which means I can lay it. That covers a bone just drawn from the stock, because once drawn it sits in the hand and lights up the same way. The second is a "turn_offer" for the other user, which I remove from m_got and answer with dominoTurn(seat, offer.Element("user")). The third is game_end itself. For my bone I tap it, then tap either the first entry of hand.m_availBones or the bone again, and assert that the hand shrank. I'd rather reuse the real tap paths than call model methods, because the test is meant to exercise the UI. A turn cap of 60 plus an assertion that says "stalled" stops a deadlock from hanging the run.

For the payout I read result.cash from the game_end user entry whose id is not the other player's, and pass that to ended(balance, cash). I take it from the message instead of predicting it, because who wins depends on the deal. Edge cases matter here. The game can end on the other player's move, so game_end has to count as an exit inside the wait as well as in the loop condition. I also have to clear offer and bone after handling them so the next pass doesn't reuse stale values.

Last, play again. I push seat.m_path + "game_offer" to the other client, call onButtonPlayAgainTouch on EVRONIAGameResult, and send "game_accept" from the seat. The test should then confirm the new game: isRoundRun() is true, my hand holds 7 bones, and no field bone has an id above 10. That last check presumably means the field shows no bones played in the old game. How ids map to bones still needs a check against the model. No other file needs to change.